The test helpers that dress a control with non-default extended properties and then check them do not cover the Vista glossy-effect lower colour. A change to that colour can therefore go undetected by any test that uses these helpers. The helpers should set the colour to a distinct value and check that it survives.

There is a pair of helpers. One "dresses" a control: it sets its text, the normal colour of TextDescrLT, and a bold 14-point FontCaption through the CE(c) accessor. AssertDressed then checks that those values are still in place. The tests probably apply these helpers around copying, cloning or persistence, so any property the helpers skip gets no coverage. VistaColorGlossyEffectLower is one of the skipped properties. If it were dropped or reset on the way through, no test would notice.

The fix is to extend both helpers together: set the colour in the dress step and assert it in AssertDressed. Writing a separate test for this one property would miss every path the helpers already exercise. The value needs to differ clearly from the default and from the other colour in use, so Color.FromArgb(40, 50, 60) works. Color equality compares the ARGB channels together with the colour's name and known-colour state, so an exact match is a fair check when both values come from Color.FromArgb.